Voucher suffix entries under a voucher type do not really persist. Saving a suffix only names an insert or update stored procedure and its parameters, then reports success, so nothing is written. The suffix view also has no table or key, so it cannot read or write suffix rows like the other voucher child entities do. I want suffixes saved through their view like those siblings: a new suffix is inserted, an edited one is updated, each row keeps its owning voucher type, and deletion works.

Today VoucherSuffixView passes Nothing for both the table name and the key column in all three constructors. Its OwnerEntityFieldName returns MyDocTypeTableDef.cVoucherTypeId.Name. The VoucherSuffix row constructor hands only the view to its base and reads the particulars and restart date through MyDocTypeTableDef column names. It also sets up deletion through Trn_Generic_Delete, keyed by Id and GUID. InternalSave picks cSpInsertVoucherTypeSuffix unless the status is enUpdated, in which case it picks cSpUpdateVoucherTypeSuffix. It then registers a set of parameters and returns True. Its own comment admits it only names the procedure, so a caller gets success while no suffix row is written.

The cause is that this entity still uses the old procedure-registration style, while its view was never given the table and key that view-based persistence needs. The fix is to give the view its table and key, "VoucherSuffix" and "SuffixID", and to name the owner column "VTypeID". The row constructor will pass the row to the base as well, so the base can keep the loaded data and key. It will read "Particulars" and "RestartFrom" directly, because those are the suffix table's column names. MyDocTypeTableDef probably describes a different table's layout, and I still need to confirm the two match nowhere else.

I could instead keep the stored procedures and make InternalSave actually run them. But that keeps a separate insert/update branch on m_entityStatus, a parameter list that has to track the table by hand, and a generic delete keyed on a GUID. The other voucher child entities write through their view, so following them is more consistent. InternalSave will set the owner column to OwnerID, then call SaveEntity(Me), then call mView.UpdateBaseView(Me). The view's write decides between insert and update: a new entry gets a new row and a loaded one is updated. The delete procedure setup goes too. Deletion should probably go through the view using the table and key, and I need to check that the base delete path really does this once the procedure is no longer registered.

Some edge cases stay as they are. A NULL particulars value still comes back as an empty string. The restart date is still parsed with CDate from the column's text, so a NULL there still throws, exactly as the existing comment says. The parameterless view constructor still has no owner, so any save through it must set the owner some other way. InternalSave still returns True unconditionally, so failures have to surface as exceptions from the view's write.

In the related ledger entities, VoucherClassLedger and VoucherPOSLedger, I'm also dropping the reset of m_nEntityID to NO_ID_VALUE between InternalSave and MyBase.Save, and updating their comments to match. The view-based write now handles keys, so clearing the id in the middle of the save should no longer be needed. I should still look at any caller that relied on that reset.

A test should save a new suffix under a voucher type, reload it, and check that exactly one row exists with VTypeID equal to the owner, the expected Particulars, and the expected RestartFrom. Editing that loaded suffix and saving again should update the same SuffixID instead of adding a second row. Deleting it should remove the row. Loading a row with NULL particulars should give an empty string.